An empty chest currently accepts any item the player is holding. The chest can only store and later give back items that are among its own prefabs. Storing anything else leads to a broken or lost item. An empty chest should refuse items it cannot store, so players cannot lose them.

The interaction check for a Chest is one comparison: ObjectBools[0] == (item == null). A full chest is allowed only with empty hands, and an empty chest is allowed with any held item. The problem is the second half. The chest identifies a stored item by a code string, and the first three digits of that code index into the chest's ItemPrefabs. An item outside that range passes the check but cannot be restored.

I am splitting the case into two branches. The full branch stays as it is and needs empty hands. The empty branch needs a held item, then asks ChestController.GetStringFromStorageItem(HoldingItem), parses its first three characters and requires that index to be below ItemPrefabs.Length. The null check has to short-circuit first so a missing item is never encoded. This branch assumes every code has at least three numeric characters, which is probably true but is worth confirming in GetStringFromStorageItem.

Tests should cover three cases: a chest rejects an item whose index is out of range, accepts an item in range, and a full chest still needs empty hands.